Commands forwarded to the running instance through the external command listener arrive truncated when they are longer than a small fixed size. The listener thread also keeps the application process alive after the main window closes. Commands of any length should get through, and the application should exit cleanly.

Right now the listener reads from the client's NetworkStream with a single Read into a 256-byte buffer. It then decodes all 256 bytes as Unicode, whatever Read actually returned. A longer command gets cut off, and a short one is decoded with trailing zero bytes, which probably show up as null characters in sData. A single Read also isn't guaranteed to return everything the sender wrote. I'll loop on Read until it returns 0, append each chunk to a MemoryStream using only nRead bytes, and decode the whole array. This relies on the sender closing or shutting down its side after writing; that probably already happens, but I need to check the client code. One more edge case: UTF-16 needs byte pairs, and since I only decode after all the data is in, a pair split across two chunks won't break anything.

Second, the serving thread is a foreground thread, so the process stays alive as long as it's blocked waiting for connections. Setting IsBackground before Start lets the process exit. Tests should send a command well over 256 bytes and check that it arrives intact with no trailing nulls. They should also check that the app exits while the listener is idle.